The row-by-row write paths (delete, insert, update, merge/upsert) advance the column mapping source with different method names in different places: SetDataRow, Read, Advance. They all do the same job, but the mismatch makes it unclear whether they behave differently, and it invites the names to drift apart. Every caller should use one consistent way of moving to the next row, with unchanged behaviour.

In this writer, every per-row loop runs from batch.EndIndex to batch.StartIndex. Each iteration calls batch.ColumnMappings.SetDataRow() before anything else. The GetValue calls that follow, and the GetAllByPrimaryKeys lookups, then read the current row. The SQL generator and the Oracle command builder do the same thing through Read(), and the second executor does it through Advance(). These are three names for one operation. I want a single method, MoveNext, with the usual enumerator meaning of stepping forward one row. I am renaming at the call sites rather than keeping aliases on the mapping class, because parallel entry points are exactly what let the names spread in the first place.

Behaviour must not change. The call still happens exactly once per index and before any value is read. That includes the delete loop, where a row that matches no stored entity is skipped but must still consume its row, so the following rows stay aligned. The mapping class needs to expose MoveNext and drop the old names, and I still need to search for any other callers of SetDataRow, Read or Advance. A test should pin down that each loop consumes exactly one source row per index, in order, and that the values and affected counts are the same as before.